Two problems show up when a player moves between scenes. Restarting the level while the game is paused, whether with the reload button or by touching the restart trigger, brings the level back still frozen because time stays stopped. Going back to the menu scene and then into a level again spawns two vehicles instead of one. A restart should always give a running game, and each entry into a level should bring exactly one chosen vehicle, however many times the player has returned to the menu.

ReloadMap.ReloadMapr and the "Me" branch of IfColideDestory both call Application.LoadLevel(Application.loadedLevel) and leave Time.timeScale alone. If the pause menu has set it to 0, the reloaded scene starts with time stopped. RestartGame on GameButtons already leaves timeScale at 1, as the existing test checks. So the two reload paths should do the same and set Time.timeScale to 1 before loading. I could move that reset into a scene-load hook, but these two callers are the only restart paths I need, and a one-line reset in each is easier to follow.

The duplicate vehicle comes from KeepCount. Its Awake calls DontDestroyOnLoad, so each return to the scene that holds it creates a second surviving copy, and each copy probably spawns a vehicle. I will keep a static reference to the first instance and have any later copy destroy itself in Awake before it registers. That also keeps the TestAmount the player chose on the first copy. One risk is that the static survives between tests. Every test starts from a level load, though, so I still need to check how the test host resets it.

In the tests, the reload case should set timeScale to 0 before calling ReloadMapr and then assert that it is 1 and that Box1 is back. The menu round trip should load 0 and then 1 and assert there is exactly one "BuggyOne(Clone)". I will also fold the out-of-range TestAmount check into the spawn test, and rewrite the start-options assertion as explicit on and off checks.